When a background tab is saved, the code that resets its title from bold pink back to regular white is duplicated. It appears once in the single-file save path and once in the Save All loop. Both copies repeat the same font and color literals, so a later change to the tab title style could be made in one place and missed in the other. I want this reset defined once and shared by both save paths, with no change in what the user sees.

Today the single-file save routine checks `rtb_number <> tab_num_sel` after a successful save. If that holds, it sets `TS_MenuItem(rtb_number)` to Segoe UI 9.75 regular with a white ForeColor. The Save All loop does the same for index `i` right after it records `Spec_Text_after_Load_or_Save(i)`. Both blocks undo the bold pink title that DeSelect_Current_RTB probably applies to modified background tabs. The selected tab is skipped because the timer, driven by `Save_ena_Refresh` in the single save path, repaints it.

I plan to pull the check and the two property assignments into one private sub that takes the tab index, and call it from both places. I'm keeping the `<> tab_num_sel` guard inside the helper rather than at each call site, because both callers need exactly that condition. Keeping it inside means nobody can later call the helper for the selected tab and fight the timer. The comment moves with it and now names both callers. The single save path still calls the helper only inside the success branch, before `Exit Sub`, so a save that ends in FileSaveHandler still leaves the title untouched.

Behaviour should stay identical, so a test can pin it down like this. Save a modified background tab from the tab strip menu, then run Save All with several dirty tabs. Each non-selected tab should come back regular and white, and the selected tab's styling should be left to the timer. Other places that restyle tab titles, such as on load, probably deserve a look to see whether they could share the helper too.